In the overflowing items panel, separators end up wrong: a leading separator, or a separator after an item that overflowed, stays visible, and a separator that should show can be sent to overflow. Separators should only appear between visible items, so the visible strip never starts or dangles with one.

Right now, while measuring children, the overflow check forces a child into the overflow panel when it is a Separator and canSeparatorsBeVisible is true. The comment claims the aim is to overflow two separators in a row. But the condition is inverted: a separator gets overflowed exactly when separators are allowed to show, and kept when they are not. That is why leading separators stay visible while a valid one between items gets pushed out. The fix is to negate the check, so a separator overflows only when canSeparatorsBeVisible is false, and to rewrite the comment to say what the rule is.

I'm keeping the flag and only flipping the test, rather than adding new state to track the previous item. The flag's name and the old comment suggest it is meant to be false before the first visible item and after an overflow, and true once a real item fits. Where it is set lives in code I still need to re-check, including whether sequential separators end up with the flag false. Tests should cover a leading separator, a separator between two visible items, and one right after the first overflowed item.